Disconnecting a GigE camera does not fully close its stream and control channels. The agents still seem to hold the old connections, so the camera may stay claimed and reconnecting can fail. Disconnect should release both channels cleanly so the camera can be opened again.

On disconnect, the code asks GenICam_StreamChannelAgent and GenICam_ControlChannelAgent to close the connection. It passes each listener's GenICam_ConnectedCamera_IPAddress. The agents probably key their open connections by the local host address the listener was opened on, not by the camera's address. If so, the lookup misses and the listener is never closed. Meanwhile our references to _streamListener and _controlListener are set to null, so the connection is orphaned. The fix is to pass GenICam_Host_IPAddress, the key the agents use. I prefer this to re-keying the agents by camera IP, which would also mean changing how they register connections when they open them.

One edge case still needs a look: two cameras reached through the same host interface. Keying by host IP could then close the wrong connection. A test should check that after disconnect neither agent still tracks a connection for that host address, that the control listener's release-control write is actually sent, and that an immediate reconnect succeeds.